The scenario editor's tree and shrub cut panels still build their default cuts from zone and deer-protection values that are out of date with the current model. The editor needs to compile again and show defaults that match the current enums.

For each species, this panel fills `_cutForEachTree` and `_cutForEachShrub` with a default `TreeCut` or `ShrubCut` and sets that species' state to false. Those defaults use `Zone.Zone1`, `Zone.Zone2` and `Zone.Zone3`, plus `DeerProtectionChoice.Any`. The `Zone` enum now uses `Flat`, `Humid` and `Slope`. For deer protection, the value that means "all choices" is now `Everything`. The sibling activity and task panels are getting the same update; they had their own stale names, like `Zone.A/B/C` and `Zone.Exploitation/...`. So this file has to match them, or the project won't build.

I will only rename the values and leave the rest as it is: all three zones selected, full ranges of 0 to 1, and a `CutRate` of 0.5. That way the default still means "all zones, any protection," just written with the current names. I won't try to build the zone list from every enum value. Doing that could quietly pick up any zone added later, and the other panels also list their defaults explicitly. I should still check the places that serialize or compare these lists, such as saved scenarios that use the old names. A test should confirm that a newly enabled species gets all three current zones and `Everything`.